The stage-info timing values for the PASAT and number-line tasks now arrive as double rather than float. The task panels still assign them straight into the timing configs' float fields, so the project no longer compiles. Both tasks need to build and keep their configured timings.

In EFMatPasatTaskModePanel, the EFMatPasatTimingConfig initializer copies StimPrepDuration, CueDuration, ResponseTime and PracticeResponseHighlightTime from stageInfo without any conversion. The number-line panel does the same for responseTime, highlightTime and markDisplayTime. The stage-info types probably now expose these as double, part of a wider rework where LogManager.CreateGeneralLog's JsonObject parameters are renamed to serializedStageInfo and serializedScriptContext. C# does not narrow double to float implicitly, so these assignments fail to compile.

The smallest fix is an explicit (float) cast at each assignment. Widening the timing config fields to double would spread into every consumer of those configs. Durations of a few seconds lose nothing meaningful when narrowed to float. The other fields copied alongside them, such as UsingRemedial and PracticeErrorsForRemedial, are not timing values and stay as they are. A test should build each panel from a stage info with known durations and check that the timing config holds the same values.